The codebase still uses the old "Torlafen" prefix for its core geometry and diagram types: sizes, rectangles, diagrams, presentation objects and the core namespace. The product now goes by "Alfa", and every public signature and call site should say so. Callers would then write AlfaDSize, AlfaDRect, AlfaPresentationDiagram and AlfaCore where they now write the Torlafen forms. The rectangle packing helpers are part of this, because their public methods take and return the size type. Behaviour must not change at all: same packing results, same zero-input handling. Only the names move to the new prefix.

RectangleContainerPacker exposes three public entry points: PackItemsInflatingContainer, CountItemsFittingIntoContainer and PackShrinkingItems. All of them take TorlafenDSize arguments, and two of them return it as the first element of a value tuple. Inside, the code builds new TorlafenDSize values for the result container and for the rescaled minimum item size. It also passes TorlafenDSize.Empty as the initial container and the maximum container. It does this when CountItemsFittingIntoContainer re-derives the grid shape, and PackShrinkingItems passes it as the maximum container when it calls the inflating packer. None of this logic is wrong. The only issue is the type name, which now carries a prefix the product no longer uses.

The rename touches the core types themselves: the size and rect structs, the diagram types, and the core namespace. So this file has to follow them, or it stops compiling. I could leave the old names alive through a using alias, or add thin obsolete wrappers named Torlafen*. I'd rather not. An alias in each file hides the old name without getting rid of it. Shims would keep two spellings of the same type in public signatures, and the old one would keep spreading into new code. A straight rename at every use site is mechanical and leaves one name. It also matches how the rest of the codebase is being handled.

The packing arithmetic must stay exactly as it is. That covers the floor of container width over the minimum item width, the scale factor taken as the minimum of the two ratios, the epsilon comparison that decides whether the container grew, and the choice of width or height ratio for containerScale. The one semantic dependency on the type is Empty. PackItemsInflatingContainer treats an empty initial or maximum size in a particular way, and CountItemsFittingIntoContainer and PackShrinkingItems rely on that. I need to check that AlfaDSize.Empty is the same zero-size value TorlafenDSize.Empty was, which it should be if this is purely a rename. Some continuation lines are aligned under the old, longer constructor name. They will sit a few columns off after the rename. That is cosmetic, and I'll leave it rather than churn whitespace. The local named CoundEdRows reads oddly, but it is outside the scope of this change.

Other callers need the same treatment. InNodeModeLayoutMaker builds the cell size for PackItemsInflatingContainer. It also uses the rect type for grid padding and the resize-model enum in its switch cases. The label placement code returns rects and takes sizes in its public tuple types. The PDF and PowerPoint exporters use the diagram, presentation-object and view-summary types, plus the core namespace import. The size type's Floor helper and the diagram's millimetre conversion are called there too. Those helpers should carry over unchanged under the new names.

After the edit, a search for the old prefix across the solution should come back empty. Public signatures seen by external consumers change, so anything that binds to these methods by type will need rebuilding against the new names.

Existing packer tests should only need their type names updated and must pass unchanged. They should pin down that zero items or a zero cell size returns the initial container with zero counts from the inflating packer. They should also check that CountItemsFittingIntoContainer returns all zeros when the container is lower than one cell, and that PackShrinkingItems gives back full-size cells when the container does not need to grow. A compile of the whole solution is the main guard against a missed reference.